When the SEFAZ consultation for a pending NFCom returns a status the processor does not handle, for example 217 ("NFCom nao consta na base de dados da SEFAZ"), processing breaks. It should instead log the current situation with the note's key and let the note continue, returning to sending instead of staying stuck.

In the Case Else branch for the situation query, the code builds strMotivo by reading chNFCom from the first row of the infProt table in dsXMLNfe. A rejection like 217 probably carries no protocol block, so infProt is missing or empty. The lookup then fails before Imprime runs and before the MovimentoNFe row for that Controle is updated. The key is already on the record we are processing, so bytblNFE.Fields("Chave") is the right source, and it exists whatever SEFAZ answers. I could guard the infProt access and fall back to the record's key, but that only adds a branch. The record's key is the same key the query was sent with. cStat and xMotivo still come from retConsSitNFCom, which is present in every answer.

The other Case branches still need a look to see whether they read infProt for statuses that may not include it. A test should set a note to Status 5 with a key the service does not know, then run Processa repeatedly. It should check that MensagemErro contains the 217 text and that the note ends at Status 3 with a 15-character Protocolo, which shows it went back and was sent again.